The line-location adjustment recipe section can be saved but not loaded. Its per-channel compensation way and judgement reliability percentage, together with the correction enable flag and correction limit, are written to the recipe file, but nothing reads them back. Reopening a recipe therefore loses these settings. The class also cannot be constructed with the application and log paths the way the other recipe sections are. Loading a saved recipe should restore every value this section writes, for all channels. A malformed section should be reported the same way the other sections report errors.

Right now clsAdjstLineLoc has its properties, such as the default CompenWay(nADCh), plus OnNew and WriteTo. It has no declared storage for the per-channel table, the correction-use flag or the correction limit. It has no constructor taking strAppPath and strLogPath, and it does not override ReadFrom. So data goes out to the file and never comes back in. I need to declare the backing state: an array of typDB, a Boolean for correction use, and an Integer for the limit, along with the defaults OnNew needs (100 for the evaluation percent, 0 for the limit).

The sibling sections clsELFDfrnc and clsApprox are getting the same treatment, and I want this class to match them. The constructor calls MyBase.New, sizes mudtDB to Environment.clsEnvVars.cnADChsMax elements (upper bound cnADChsMax - 1), then calls OnNew so defaults are in place before any read. ReadFrom calls MyBase.ReadFrom first and keeps its result as the return value. It then skips the section header line and reads six rows of 64 CompenWay values, then six rows of 64 nEvalPercent values, filling the channels in order. Field 0 of each row is the label, so values start at index 1. The final line gives the correction-use flag at field 1 and the limit at field 3. I still need to check WriteTo to confirm that field 2 is a label between the two and that the row order is the same. Otherwise the reader will drift silently.

The loops cover 6 × 64 = 384 channels, which matches the 384 the field comment mentions. That only works if cnADChsMax is at least 384, so I should check that constant. A short or truncated line raises an index error inside the On Error GoTo handler. The handler sets ReadFrom to False and shows the message box through LogPathAtNew with the ".ReadFrom[" prefix, the same convention OnNew uses. The enum value is parsed with CShort before CType, following the existing types.

For tests, I would round-trip the section: set distinct CompenWay and EvalPercent values on several channels, including the first and channel 383, set the flag and a non-zero limit, then write and read back and compare. A file whose section is cut short should make ReadFrom return False. A freshly constructed object should report the OnNew defaults.